When someone opens an acte from the history and clicks on an XML attachment, such as a budget document annex, they get no readable preview. The XML content should show as an HTML preview in the viewing dialog, so users can check it without downloading it.

The test class ActesTests already drives the history page through OuvrirHistorique. It opens an acte's row with the .row-openable element and checks what appears in Dialogues. Acte BF2025_002 in the test data has an attachment named BF2025_002_annexe.xml. I want a test that pins this behaviour down: clicking that attachment's .mud-list-item shows its XML content in an element marked .apercu-xml. Asserting on "DocumentBudgetaire" in that element's text ties the test to the real XML content, not just the file name, because the file name is already in the dialog's markup before the click.

The dialogs render asynchronously, so I use WaitForAssertion both before and after the click. I expect this test to fail until the viewing dialog renders XML attachments with an .apercu-xml container. That dialog probably handles only PDFs today, and it still needs a look. The fixture data for BF2025_002 must also contain the annex with a DocumentBudgetaire root.